The PCB detail commands no longer build after the shared PCB data types were updated. Enum members were renamed, a type name became ambiguous, and copper shape access changed. The clearance hit check near pads has to compile again and keep detecting hits as before.

Today this file compares `value.ItemTypeBit` against `PCBItemType.BitType.FIllingShape`, which is the misspelled member the shared type no longer exposes. The file also uses `ConnectionPoint` while importing several namespaces, and it now probably resolves to more than one type. I fix the spelling to `FillingShape` and add a using alias that pins `ConnectionPoint` to `Renrano.Data.PCB.ConnectionPoint`. I prefer the alias to fully qualifying every use because it keeps the rest of the file untouched, and the neighbouring commands handle `Text` and `DrcErrorConfig` the same way.

The loop over `padIn.Type1.Shapes` assumed a collection of vector sets. As I read it, `Shapes` is now a single object that has `IsHitOrContains`. Wrapping it in a one-element array keeps the early `return true` structure with the least churn, though calling it directly would also work. A test should confirm that a point within `clearance` of a filling shape, or of a route pad, still reports a hit, and that hit objects of other types are still skipped.